When a purchase or purchase return is saved with a cash amount, the supplier's ledger ignores that cash. A bill of 150 with 100 paid in cash still leaves the supplier showing 150 owed, and cash refunded on a return is lost the same way, so balances are wrong. The ledger should show the cash as its own dated line against the bill, and the balance should reflect it. Separately, the all-batch stock-by-quantity listing should give one row per batch and not split a batch when its purchase rates differ.

SQLTraderTransaction builds a party's ledger as a union of per-source selects. For Purchase_header it emits one row per type 'P' bill, crediting net_amount, and one row per type 'R' bill, debiting net_amount. Nothing reads the header's cash column, so cash settled on the bill never reaches the ledger. The supplier balance, which is probably built from these same rows, overstates what is owed.

I'll add two more branches to the union, one after each existing Purchase_header branch. For type 'P' with cash>0 the row debits cash and credits 0, because paying cash lowers what we owe. For type 'R' with cash>0 the row credits cash, because the return's debit of net_amount is partly settled in cash, so that cash puts some of the liability back. Both rows keep the same Head_Id and date('{1}')..date('{2}') filter as their bill row, so they appear and disappear with it. The particular reads "Cash Paid : <amount> - P. Inv No. ..." or "- P. R. Inv No. ...". I keep vratype as 'IP' or 'IR' and vrano as bill_no, so opening the line from the ledger should still lead to the same bill. I could fold the cash into the bill row as net_amount minus cash. That would hide the payment and make the bill row no longer match the invoice total, so separate rows are better. The cash>0 condition drops zero and null cash, so bills paid fully on credit gain no empty line.

Reusing vratype has a side effect. Any caller that picks the single 'IP' or 'IR' row for a supplier now gets two rows when cash was paid. The tests already move from Single to First. Other callers that assume one row per bill probably need a check too.

In SQL_Stock_by_QTY_AllBatch the outer select is distinct over batch_no, batch_dt, mrp, rate, uom. The quantity sub-selects match only on item, uom, mrp, batch_no and batch_dt, never on rate. So two purchases in one batch at different rates produce two rows, and each row shows the whole batch quantity. I'll drop rst.rate from the selected columns so the distinct collapses to one row per batch. Whatever reads this query's results and expects a rate column still needs a look, along with whatever fills the {1} placeholder.

The tests should pin the balances, not just row presence. A 10 × 15 purchase with cash 100 should leave getLedgerBalance at 50 with type "CR". For the return case, a 150 purchase followed by a 60 return with cash 20 should leave 110, since 150 − 60 + 20. The existing checks that the bill row carries vrano "INV-7" and credit 150, and that the return row debits 60, should still hold. First picks whichever matching row comes first, so it is worth confirming that the bill row reliably comes before its cash row, or filtering on credit or debit instead. A purchase with no cash should still produce exactly one 'IP' row.